The LearningAim lookup action in the controller keeps the text of its prompt row in a local with an unclear name, rttS. This makes the placeholder logic hard to follow for anyone reading or maintaining it. I want the variable to have a name that says what it holds. Behaviour, messages and the returned list must not change.

The action builds a LearningAimListDTO and keeps a string, rttS, for the text of the row inserted at index 0 with ID -1. It starts as "Select LearningAim...". When courseID is above zero and filterText is empty, it becomes "--- Type to filter LearningAims ---". When filtering runs through LoadLearningAimByUnit, it becomes "Select LearningAim..." if DTOlist has entries and "--- No LearningAims Found ---" if it does not. If result.Success is true, a LearningAimDTO with that text as LearningAimRef is put at the head of the list. The logic is sound. The only problem is that rttS tells a reader nothing about its role. What it holds is the placeholder text, so I am renaming it placeholderText everywhere it is used.

I am keeping this to a pure rename. I am not moving the strings into constants or reshaping the branches, so the change carries no behavioural risk. Every assignment and the single read in the DTO initializer have to change together, or the build breaks. The variable is a local, so nothing outside the method refers to it. A test that checked the first row's LearningAimRef in the empty-filter, no-match and match cases would still pass unchanged.